Local variable names in the subscription-listing code of the user profile builder are misspelled and inconsistent: `subscripionUsersIds`, `subscripiersUserIds` and `subscripersUsers`. Similar sloppy or misleading local names appear elsewhere in the core library. The aim is to give these locals correct, readable names so the code is easier to read and search, with no change in behavior.

Two methods in the profile builder are nearly identical. Each looks up the visited user and throws `UserNotExistException` when that user is missing. It then pages through `Subscribtions.Users.Subscriptions` or `Subscribers` with `Skip(start).Take(offset)`, fetches the matching users through `IUserProvider.GetUsers`, maps each one to `UserProfile`, and calls `CompleteSubscription`. The second method then returns the list. The locals carrying the id lists and the user lists are misspelled three different ways, which makes the two paths harder to compare and to grep. I rename them to `subscriptionUserIds`, and to `subscriberUserIds` with `subscriberUsers`. The names then match the collection each one comes from.

These are purely local renames, so the logic, the null-conditional chain, the paging and the exceptions stay exactly as they are. I leave the misspelled `Subscribtions` property alone. Renaming it would reach into the user model and possibly into persistence mapping, which is a different and riskier change. In the same spirit I fix other misleading locals across the core library, such as a user held in a variable called `conversation`, `responserUser`, `movieLiked` for an episode like, and `userp`. Each of those is a same-scope rename only. No test needs to change. The existing tests for the subscription and subscriber listings should pass untouched, and a build should confirm that nothing was left referring to an old name.